The paired data editor's code is hard to follow because many local names say the wrong thing or nothing at all. The ID read from the paired data registry is called a card type ID. The loop that rebuilds a table after a column change uses `ColumnName2` right beside `ColumnName`. Row keys are `ID2`, the null/not-null flag is `RealCell`, and a save dialog is named `Ofd`. Anyone changing the rename, delete or image-handling paths has to decode these names first. The names should say what the values are, with a few redundant casts and temporaries tidied, and no change in behaviour.

Several methods in the paired data form look up the paired data table's row in `MetaTableName` by its key column and pass the resulting integer to `TemplateBuilder`. These are the table rename, the column change and the column delete. In each one the local is called `CardTypeId` or `cardTypeId`, yet the value comes from the paired data registry, not from card types. That misleads anyone reading the template-update calls. I'll call it `PairedDataTableID` in all three places. Each declaration is local to its own method, so giving them the same name causes no clash. I still need to check that no existing local in those scopes already uses that name.

The column-change method builds `FromColumns`, `ToColumns` and `ToColumnsAs` by walking `Columns.Rows`. The loop variable is `ColumnName2`, and it is compared over and over against the parameter `ColumnName`, which names the column being changed. The two names are almost the same, which makes the conditions easy to misread. The clearest example is the one that inserts `NULL` when `TypeChanged` is set. Calling the loop variable `CurrentColumn` makes it plain which column is the one being iterated and which is the target. Only the name changes. The comparisons against `IDColumn` and `KeyColumn`, and the choice of `IdDeclaration`, `NameDeclaration` or the type-derived declaration, all stay the same.

The image paths have the same problem. The drag start, the cell-has-image check and `GetTooltipImage` each convert the grid's key to an int named `ID2`, which is really the row's primary key value, so `RowID` fits. The check query returns 1 or 0 depending on whether the column is NULL. Calling that result `RealCell` suggests it holds the cell contents, so `HasImage` describes it better. The extract and clear menu handlers hold a `DataGridViewImageCell` as `Bufcell`, and the extract handler names a `SaveFileDialog` `Ofd`, which reads like an open dialog. These become `ImageCell` and `SaveDialog`. In `GetTooltipImage`, `Bufcol` becomes `ImageColumn`.

While I'm there I'll remove two bits of noise. The drag start already tests `Data is byte[]` before casting it for `DoDragDrop`. That method takes an object, so the same reference can be passed without the cast, and the payload's runtime type is still a byte array. In `GetTooltipImage`, the `ImageData` temporary exists only to be handed on to `GetImageFromBytes`. I can cast inline instead and keep the same resize argument.

None of this should change what runs. The SQL strings, parameter names and the order of operations stay as they are. That includes reading the registry ID under the old name before the registry row is renamed. The card data form gets similar tidying, such as dropping `Convert.ToString` around `cbCardType.Text` and inlining parameter values. It is independent of this file, but it belongs with the same cleanup effort.

Since the work is meant to preserve behaviour, tests should pin down the visible outcomes rather than the names. Renaming a paired data table should still update template source table references. Renaming or retyping a column should still update template fields, rebuild the table, and null out the column when the type changes. Deleting columns should still remove the template fields that use them. Dragging an image cell should still offer byte array data. Extracting should still write a PNG, and clearing should still set an empty byte array. A tooltip should appear only for rows whose image column is not NULL.